The game's UI tests each carry their own copy of the same helpers: waiting until the buttons take taps again before a tap, going from Home through the footer's menu to a menu-dialog button, returning to the Title after a test, and building an object's path or reading a label. The option tests, the friend tests and the issue-12 jobs differ slightly in how they do this, so a fix in one copy misses the others and tests break in different ways. I want one shared way to do each of these, so every test taps, navigates and finishes the same way.

Today the option tests define their own TapWhenFree, which spins GameFixture.RunUntil until AllBtnControllSystem.IsAllButtonClickCancel is false and then calls GameFixture.Tap. They also have Done, which waits the same way and then calls Program.Open("Title"), and FromMenu, which opens Home, runs an optional atHome action, and taps the footer's BtnMenu and then a menu-dialog button. EtcScene has its own TapWhenFree and reaches the friend screen by repeating the menu steps. Jobs12 has a third version: TapShown, which also waits for the object to be shown and for no request to be in flight, plus its own FromMenu, Leave, PathOf and Label. These are three copies of the same ideas, and they already differ.

The reason for the wait is the same everywhere. A UIButtonCustom runs its handler when its press tween ends and locks all buttons for a moment, so a tap that comes too early is dropped. A restart while that lock holds keeps it for good, which is why Done and Jobs12.Leave both wait before opening the Title. Because every tap in these tests needs the same guard, the tap itself should wait, not each caller. I'll have GameFixture.Tap wait until the buttons are free before it taps. Then the option tests' TapWhenFree calls become plain GameFixture.Tap, and HomeTests and FriendTests call GameFixture.Tap directly. The other option would be to move TapWhenFree into a shared class and keep two tap functions, but then every new test has to remember to pick the right one, and a few taps in the help test already use the unguarded one.

For navigation I'll keep Jobs12.FromMenu as the single path and give it the optional atHome action that the option tests need. The help test needs it because it calls StoryTests.DramaBound at Home before opening the menu. OptionTests.OpenOptions, the profile and help tests, and EtcScene.OpenFriends will all go through it. OptionTests' Done becomes Jobs12.Leave, which already waits for the lock and opens the Title. PathOf and Label move to GameFixture so that Jobs12 and the friend tests share them. EtcScene's Open, Press and Footer constant look unused once OpenFriends goes through the menu, so I'll drop them, but I still need to check for any other callers.

There are edge cases in the paths. OptionTests' Home constant ends in MenuCommonDisp/, while Jobs12 builds its menu paths from its own Home plus MenuCommonDisp/..., so the full path to the menu buttons has to come out the same after the switch. LeaveForHome taps a short path, MenuCommonDisp/Footer/FunctionFrame/BtnHome, from the EtcMenu scene. GameFixture.Tap has to resolve that path the same way once it also waits.

TapShown also waited for the target to be visible, meaning active and not scaled to zero, and for RequestManager to be idle. I still need to decide whether GameFixture.Tap should take on those checks or whether FromMenu should keep them. Dropping them could make menu taps hit a dialog that is still scaling in, so I'll look at what the menu dialog does before choosing.

The existing tests are the check here: options sound and effects, profile rename with an empty name, help pages, friend search, and the home comment edit. Each should still pass, and each should leave its buttons unlocked before the Title opens. The help test should still show that DorviTra's isTapInvalid ends false after the closes. A test that taps twice in quick succession with the new GameFixture.Tap would show that the wait is now built into the tap.